An approval code is meant to record exactly one decision. Today, if the same code is submitted twice at nearly the same moment, or the stored code changes while a submission is being checked, both submissions can go through. Only one should succeed, and the other should get a clear message.

Right now, after the submitted digits are checked against the stored row, I mark the app_setting row deleted by id alone and ignore how many rows changed. Two requests that both read the row before either writes will both pass that check. Both will then update the row and go on to record a decision. The same can happen if the row's hash probably changed between the read and the write. So "one code, one decision" holds only when requests arrive one at a time.

I want the consuming update itself to be the gate. It should match the id, only a row that is not yet deleted, and a stored hash that still equals v.Hash. I then check the affected count. If no row changed, the code has already been used or replaced, so I return the existing APPROVAL_CODE_NONE validation error instead of going on. I prefer this to locking the row on the earlier read because the guard then sits in the one statement that matters. A test should send two submissions of one valid code and check that exactly one produces a tag.